The battle field's touch layer is a public field on BattleScene that has to be wired up by hand. If it is left unset or points to the wrong layer, the field can take touches that a panel or popup in front of it should get, or get none at all. The field should always get just the touches nothing in front of it took, with no wiring needed.

Today BattleScene declares touchLayer as a public PPInputLayer field, so whatever is assigned in the scene decides which input layer the battle field listens on. Nothing ties that to the input manager's notion of "the layer behind everything". The namespace import also moves from PPTech to RalteNex. I probably need that because the input manager, or GlobalSingleton, now lives there. That is inferred, and the build will confirm it.

Rather than validate the assignment at startup, I'm turning touchLayer into a read-only property that returns GlobalSingleton<PPInputManager>.current.groundLayer. That keeps the name and type, so callers that read it still compile. Anything that assigns touchLayer breaks, and the serialized scene value goes away. I still need to check both. The property assumes the manager singleton exists whenever it is read, including early in Awake/Start. A test should check that a touch already consumed by a popup or panel never reaches the field.